When plotting a window to PDF on a title block sheet such as A4 Portrait, the job is not drawn inside the title block's window frame. The plotted content should sit where the window lies on the sheet, so the printed page shows the job inside the frame.

Right now the plot path sets up printDcmMng (FixedPlotOrDraw, PlotImages) and works out borderCentre, but nothing accounts for the fact that the title block's window points were moved to a zero origin by ShiftToZeroOrigin while the border kept its own coordinates. The job therefore lands as if the window's corner were at the sheet origin rather than at its real position. I'm recording the amount ShiftToZeroOrigin removes as WindowShift on ListTitleBlock. Here I convert it to device units by dividing by 0.0254, with Y negated because the device axis runs the other way. I then pass it to printDcmMng.SetDeviceScreenShift and add it to borderCentre, so the later centring offset applied to the plot window includes it.

I prefer putting the removed shift back over leaving the window points un-zeroed, because other code probably relies on the zero origin. WindowShift accumulates across calls, so repeated shifting still adds up correctly. A test should plot A4 Portrait at 1:1000 from (960, 1990) to PDF, rasterise the page at 100 dpi, and check that the dark extent starts near 217 pixels from the left and 953 from the top, inside the window frame.